The HR forms no longer build against the current selector. Members of frmServerSelect.Kinds that they still pass, such as EmployeeSelect, DocumentSelect and DocumentTypeSelect, don't match the kinds the picker now accepts. In this common document form, the employee, parent-document and document-type pickers need to open the consolidated selector kinds that other HR screens use for employees, main documents and HR dictionary entries. Filtering and the carried-over document type must behave as before. A few using directives that the form no longer needs should also be cleaned up.

The document search form calls ShowEntitySelect on the WinButtonEdit with frmServerSelect.Kinds.EmployeeSelect for the employee filter and Kinds.DocumentSelect for the parent filter. The document-type button builds a frmServerSelect with Kinds.DocumentTypeSelect and HRDictionaryVO.EntityKinds.DocumentType, then reads the result from AppHelper.Obj. The enum these screens target seems to have been consolidated. Sibling salary and common forms are moving to Kinds.Employee, Kinds.HRDictionary and Kinds.branch. So the old per-purpose names here are probably what breaks the build. I should still confirm against the enum itself before relying on that.

The fix follows the sibling forms. Employee uses Kinds.Employee and the parent document uses Kinds.DocumentMain. The document type uses Kinds.HRDictionary and keeps EntityKinds.DocumentType as the discriminator, the same way the salary screens pass Allowance or Deduction with HRDictionary. I don't want to add aliases back into the enum. That would keep two vocabularies alive. The casts stay as they are (as EmployeeVO, as DocumentVO), so a cancel or a mismatched type still leaves the filter null. For the document type, a missing HRDictionaryVO in AppHelper.Obj still keeps the previous value. I also drop the usings for LookupEdits.Entity, HRCommonValidator and Data.VO.Documents. Before dropping Data.VO.Documents I need to check that DocumentVO still resolves through another namespace, because the parent filter casts to it.

Other HR forms need the same renaming, and there are likely more beyond the ones I know of. A manual check should confirm three things. Each picker opens the right list. The document-type picker still shows only document types. Cancelling leaves the employee and parent filters cleared and the type unchanged.